The IEC utilization category members are written as `Ac1` and `Ac3`. The standard writes these categories as AC-1 and AC-3, and the load-kind values already use the `AC1` style. Both spellings show up side by side in contactor and circuit breaker code, which makes it harder to read and search. The members should be renamed to `AC1` and `AC3`, and every caller should use the new names. The power, current and PMD key mappings must resolve exactly as they do now, so contactor and circuit breaker properties do not change.

The contactor IEC configurator has five static dictionaries keyed by (voltage, `IecUtilizationCategory`). Two map to factories that build the power and current property infos. Two map to PMD key strings. A fifth maps to `UtilizationCategoryAndOperatingVoltageIecPropertyInfo` values. The keys cover 400 V and 690 V for the first category, and 400 V, 500 V and 690 V for the third. Three builder methods call `AddVoltageAndCurrentProperties` and always pass `IecUtilizationCategory.Ac3`. The circuit breaker configurator has the same pattern with its own power, PMD key and utilization dictionaries, and it passes `Ac3` to `AddNominalVoltageAndPowerProperties`.

The problem is only in the naming. `KindOfLoad` is moving to names like `AC1`, `AC3_VFD` and `AC6a_Transformer`. `Standard.Standard3` is becoming `Standard.UL508`. With those changes, `IecUtilizationCategory.Ac3` would be the odd one out. I rename the enum members to `AC1` and `AC3` and update every reference. Once the members are renamed, nothing in this file compiles until the dictionary keys and call sites use the new names. So this file gets a mechanical substitution: the same keys, values and arguments, only under the new spelling.

I could keep the old names alive as aliases, either with `[Obsolete]` or as extra members with the same numeric value. That keeps two spellings in circulation, and the inconsistency is the very thing I want gone. It also carries a real risk with these dictionaries. If someone later added an entry under both an alias and its original name, the two keys would have the same underlying value. The index initializer would then silently overwrite the first entry instead of failing at compile time. A clean rename lets the compiler find every use, so I go with that.

I am deliberately leaving some names alone. The property info classes such as `PowerIecAc1At400VPropertyInfo` and `CurrentIecAc3At500VPropertyInfo` keep their names. So do the static members `Ac1At400V` and the others on `UtilizationCategoryAndOperatingVoltageIecPropertyInfo`. Renaming those would spread far beyond the enum and would be a separate decision. The PMD key strings are external identifiers and must not change. I only check that each key stays paired with the same (voltage, category) tuple it had before.

One edge case needs a look. If `IecUtilizationCategory` is ever persisted or serialized by member name, for example in project files, settings or a JSON contract, then old data holding "Ac3" would no longer map after the rename. I need to check how the enum is stored. If it is stored by name, reading old data needs a tolerant converter or a migration step. If it is stored as a number, nothing changes, provided the rename leaves the underlying values as they are. The migrator already deals with renamed `KindOfLoad` values, so it is the natural place to check whether similar handling is needed for this enum.

For tests, I want lookups that pin down behavior. (400, AC3) should still give "PMD_AAG585_001_000" and a `PowerIecAc3At400VPropertyInfo`. (690, AC1) should still give "PMD_ACA167_001_000" for power and "PMD_ACC266_001_000" for current. The same should hold for the other entries. A test that builds contactor and circuit breaker properties for a known MLFB and electrical net should show the same property set as before. If the enum's numeric values matter anywhere, one assertion should fix them, so a future reorder cannot shift persisted data unnoticed.